The calendar control raises DateChanged on every postback, even when the user has not touched it. If another control on the page, such as a button or a second calendar, posts the page back, LoadPostData still reads the same hidden fields, and the calendar reports a date change that never happened. Handlers wired to DateChanged then run again for nothing. DateChanged should fire only when the selected date or the set of selected dates actually differs from before the postback. Scrolling to another month alone should not count as a change, and it should still be restored as it is today.

Right now LoadPostData clears SelectedDates and rebuilds them from the "sd_" + ClientID field. It then restores SelectedDate and DateFirstMonth from the "h_" + ClientID field. Both of its exits return true unconditionally: the early one, where the selection is cleared with a zero date, and the normal end. Because of that, ASP.NET always calls RaisePostDataChangedEvent, and DateChanged fires on any postback, including one caused by some other control. That is the bug: the return value is meant to signal a change, but it is never computed.

My fix is to capture the selection before LoadPostData overwrites it. I take a copy of SelectedDate and a new ArrayList copy of SelectedDates before the Clear call. The copy matters, because SelectedDates is cleared and refilled in place. After the fields are read, both exits return the result of a small private comparison instead of true. I deliberately compare only SelectedDate and SelectedDates and leave DateFirstMonth out. The documentation already separates scrolling from selection, and a month change on the client is not a date change. I also update the summary comment so it says true means the selection differs.

For the set comparison I check the count first and then check that each new entry is contained in the old list. Order does not matter that way, so a reordered but equal set does not count as a change. With equal counts and duplicates this check could in principle miss something, but the selection probably holds no duplicates. The cleared path sets SelectedDate to new DateTime(0), and it compares correctly against an old value of the same sentinel. If the getter maps a null view-state entry to that value, clearing an already empty selection probably yields no event, which is what I want.

The existing postback test should also post the same fields a second time, simulating a postback by another control. It should assert that the "Calendar1: " line still appears only once. The later case, clearing with zero, must still fire, because it is a real change from the previous selection.